Every test PDF that the helpers generate has the same content. Each page just draws "Seite N", so two files written under different names are byte-identical. The app rejects inhaltsgleich (content-identical) PDFs as duplicates, so new app-level tests that add several distinct PDFs to an invoice cannot work. We need generated PDFs that differ by name, and each page should still show its page number.

Right now TestFolder.WritePdf passes its pages, trailerExtra and brokenXref arguments to TestFiles.Pdf. Each page's content stream is only "BT 72 720 Td (Seite {i + 1}) Tj ET". So a.pdf and b.pdf come out byte for byte the same. The workspace tests expect a.pdf and b.pdf to both end up Ready, while a real file copy is rejected as inhaltsgleich. That can't happen while the content is identical. My plan is to give Pdf a label parameter that defaults to "PDF" and draw "({label} Seite {i + 1})" on each page. WritePdf will pass the file name as the label. I'm not adding a random salt, because a readable label keeps the output deterministic and also makes the page text show which file it came from.

Existing callers of TestFiles.Pdf keep working through the default value, but their page text changes to "PDF Seite N". The attachment test that looks for "(Seite {i + 1}) Tj" has to look for "(a.pdf Seite {i + 1}) Tj" instead. Any other assertion on the page text probably needs a look too. Each content stream's /Length is taken from content.Length, so it still matches for ASCII names. A file name with non-ASCII characters would break that, but the test names are plain.